Saving a visiting-student class offering from the edit page (reached through 修改 or 新增 on the 进修生 排课 list) does not stick. The page appears to save and goes back to the list, but the class, its sessions and its students are not kept as saved. Editing capacity and other fields on an existing offering, or adding a new one, should be committed and then return to pk_jxs. It should still refuse to save without a 容纳人数. The edit page also has no test coverage, so add tests for viewing, validating, saving and adding.

The save handler in the other file opens a transaction. It writes the class offering along with its session and student rows, runs two clash checks, calls tran.Commit(), and then calls Response.Redirect("pk_jxs.aspx", true). All of this happens inside a try whose catch handles failures, and the existing comment says as much: the redirect sits inside the try and the catch belongs to that same try. Passing true to Redirect ends the request by throwing a ThreadAbortException. That exception lands in the catch, and the catch rolls the transaction back. So the user is sent to the list, which looks like success, while the save itself is undone.

The smallest fix is to pass false as the second argument. The redirect header is still set, the handler finishes normally, the committed transaction stays committed, and the catch only sees real errors. I could move the redirect below the try, or filter ThreadAbortException out of the catch. Either would mean reshaping code I haven't fully traced, and the catch probably does more than roll back. I'll also rewrite the misleading comment and note inline why true is wrong here. One thing to keep in mind with false: any code after the redirect inside the handler still runs. I need to check that nothing after the try writes output or does more database work that would matter. From the lines around it, the try block ends right after the redirect.

The tests go in PublicationFacultyTests, and the class summary gets pk_jxsedit added next to pk_jxs. The setup inserts a department, a teacher, a room with capacity 60, a course, a visiting student, a period in py_kcjc, one py_kkbj_jxs offering, one session row and one enrolment row. They use unique PFJ-prefixed keys so they don't collide with other tests in the shared "site" collection. The test searches pk_jxs by department and course code, then follows the pk_jxsedit link found by regex. That way it tests the real navigation and doesn't hard-code an id.

On the edit page it should check that the class name is shown, that the room capacity 60 appears in txtjsrnrs, and that the enrolled student is listed in chklistrgap. Posting an empty txtrnrs to cmdAdd has to produce the 请输入容纳人数 alert. Posting 40 has to land back on pk_jxs. Then a database check has to show the offering with rnrs=40 still joined to its 2026-09-07 session and to student PFJ0101. That check is the real regression guard, because a redirect followed by a rollback would pass a test that only checks the URL.

For the add path, cmdAdd on the list has to open pk_jxsedit. A post with name, course, credits, hours, lead teacher, room, capacity, department and droxxxq then has to redirect back to pk_jxs. The database should then hold 进修新班 with termcode 1, rnrs 20, jsbh PFJR and kccs 1. I'm inferring that the page sets termcode and kccs itself and doesn't take them from the form. That needs a look when I run it, and if the page stores different values, the assertion should follow what the page does.

Edge cases: the capacity check has to fail before any transaction starts, so the alert path leaves nothing half-written. The clash checks run against the session's own period, so the test period uses a distinctive sortid, 951, to keep it from clashing with data from other tests.